Callers that normalize three-letter language codes must write StringExtras.NormalizeTLA(code) in full. New phrase-table code would read better calling it directly on a string. The StringExtras class should also say plainly that it is a static utility holder, never instantiated or subclassed.

StringExtras currently holds only static members: the regexes, the character map, the escape constants and helpers such as NormalizeTLA. Yet it is declared as an ordinary non-static class, and m_map is protected, which hints at inheritance nobody needs. NormalizeTLA upper-cases its argument and special-cases values like "ZHI". It can only be called in the static form, which is clumsy in the phrase-table code now being written.

C# extension methods must live in a non-generic static class. So I make the class static, and that also rules out protected members, so m_map becomes private. Then I add this to NormalizeTLA's string parameter. Existing static calls still compile. Anything that instantiates or derives from StringExtras will break, so that probably needs a search. A null receiver still throws on ToUpperInvariant, as before. A test should check that "zhi".NormalizeTLA() gives the same result as the static call.